The public method on Operations that stores a call under its reservation UID is misspelled as InserCall. Rename it to InsertCall so the API reads correctly and is easy to find. Every caller, including the Android UI and the tests, should use the corrected name.

Operations.InserCall takes a CallItem and a reservation UID and simply forwards to TableRealCall.Update with a null first argument. The only problem is the typo in its name. The behaviour is fine. Because it is a public static method, renaming it breaks every caller at compile time. So I update the Android activity that stores the current call before touching the UI, the integration test that books a call and then records it, and this unit test, which calls it three times. I considered keeping a forwarding InserCall marked obsolete. But the callers probably all live in this solution, so a clean rename is simpler. I still need to search the project for any other reference.

Nothing about storage semantics changes. This test keeps pinning down what it already checked: inserting the same reservation again updates its single row and keeps its Assigned status, and a new reservation gets its own row with status None. The test's own name still carries the old spelling "InserCall". It is probably worth renaming too, for consistency.